The nested loop that checks whether two TOXSWA files share metabolite support files uses loop variables named supportDataOneTemp and supportDataTwoTemp. These names are vague and do not say that the items are metabolite entries from the first and second file. I want clearer names so the comparison reads plainly and is easier to maintain, with no change in behaviour.

Right now the block goes over toxswaDataOne.MetaboliteSupportData and toxswaDataTwo.MetaboliteSupportData in two nested foreach loops. For each pair, if the first item's IsReferencedBySingleTOXSWAFile is still true and both files have metabolite PRZM data or both have metabolite MACRO data, it compares FileName values. When the names match, it sets IsReferencedBySingleTOXSWAFile to false on both items. The variables are called supportDataOneTemp and supportDataTwoTemp. "Temp" says nothing, and "supportData" does not tell them apart from the parent/substance support data probably handled elsewhere in this handler. So a reader has to go back to the foreach headers to see these are metabolites.

I'll rename them to metaboliteDataOne and metaboliteDataTwo. The names then match the collection and the "One"/"Two" pairing used by toxswaDataOne and toxswaDataTwo. Both are loop-local, so every use sits inside this block and nothing outside needs to change. I won't touch the conditions, the FileName.Equals comparison or the order of the flag updates, because this is meant to be a pure rename. Existing tests on the shared-metabolite detection should pass as they are. If there's no such test, a useful one has two TOXSWA files with a metabolite of the same file name, and checks that both entries end with the flag false while a metabolite that isn't shared keeps it true.